On Sundays the clock's day row lights nothing, because the seventh day marker never turns on. Changing the clock theme also fails to refresh anything bound to the current theme. Sunday should show as day 7, and theme changes should notify bindings properly.

The Time setter fills in DayNumber straight from DayOfWeek. That enum counts Sunday as 0, but the LED's day row runs from MON as 1 to SUN as 7. As a result, Sunday gives 0, so none of Is1 through Is7 is true, and Is7 is never true on any day. I'll map Sunday to 7 and leave the other days as their enum values, since Monday through Saturday already line up with 1 to 6. That is simpler than shifting the whole indicator scheme to start at zero. The CurrentClockTheme setter has a similar fault: it raises "CurrentTheme", which doesn't match the property name, so bindings to CurrentClockTheme never update. It should raise its own name.

The tests in this file should cover both fixes. One should set a Sunday time, such as 13 December 2026, and check that DayNumber is 7, Is7 is true and Is1 is false. Another should set CurrentClockTheme on a fresh model and check that exactly one PropertyChanged fires, named "CurrentClockTheme". Alongside these, first-run loading should probably also apply the defaults it writes, and the theme lookup loops should run after that branch.